The Power Punch test, where the enemy knocks back a player standing on the last space, does not drive the enemy's turn the way the other enemy-action tests do. It calls FirstTurn with an enemy position of its own and steps through the end of the player's turn by hand. The test should reach the enemy's first turn through the same shared setup, with the enemy starting at 5 instead of the usual 4.

The EnemyTurn helper always places the enemy at board position 4, next to the player at 5. It then ends the player's turn by pressing RightControl, or by defending, and waits. The Power Punch last-space test needs the enemy at 5, so it skips the helper. It calls FirstTurn with enemyPosition 5 and sets the player to position 6. It activates enemy weapon 1, presses RightControl, waits 1 second and then polls until Enemy.curPhase is ACTIVE. Because of this, the test repeats turn-handling logic and drifts from the rest. It also never passes a seed, unlike EnemyTurn, which always does.

I give EnemyTurn an optional enemyPosition that defaults to 4 and pass it on to FirstTurn, so existing callers behave the same. The test then calls EnemyTurn with seed 1 and enemyPosition 5. The helper returns about 1 second after the player's turn ends, whereas the old hand-written steps did their setup before pressing RightControl. The enemy picks its action 0.5 s into its turn, so the test still has to set Pa.boardPositionID to 6 and enable enemyWeapons[1] before that choice. I add a comment saying this. The later assertions stay unchanged: the "D1, AP1, Power Punch" log, positions 6 and 5, and both impact tracks muted.